The link-module tests (X2–X4) never start a real server. They build IPLinkModule and TelLinkModule objects by hand, force a Russian thread culture, switch the working directory, and turn on CSV logging by setting properties. That only tests a copy of how the server might wire its links, not the server itself. The tests should start the server as the README does, from the initial data 003_Ixtario/sql/ixtario-links.sql and a generated Ixtario.ini. They should then check alarm and restore events from the communicator, events from the Granit‑L1 concentrator on COM3, and the exchange trace written to the Log folder.

Right now each test creates its module directly, for example new IPLinkModule(db, 300) or new TelLinkModule(db, 330), calls Start and Shutdown itself, and wraps the stub calls in InRussianCulture. The reason for that wrapper is that the server runs with a day-first culture and the link modules' queries depend on that date format. The logging test goes further and sets LogPath and IsLog on the module. It then reads module.LogFilePath from a temporary directory. These are assumptions about how the server configures its modules, and the tests copy them by hand. If the server starts doing it differently, for example by not starting a link, using another log folder, or changing the culture, these tests would still pass.

I want to use the launch path that StartTests already has. Its Settings(out int port) builds a folder with the metadata databases and an Ixtario.ini. Its Server(ini, output) starts the process and waits until "приём клиентов" appears in the output. Both are private to that class, so I'll make them internal and reuse them rather than copy the startup code. The concentrator test needs COM3 to resolve in the server's working directory. So a local Server wrapper sets Environment.CurrentDirectory to the ini's folder for the duration of the start and restores it afterwards. This assumes the child process picks up the current directory when it is started, which it should. A small Stop helper closes standard input and asserts that the server exits within 20000 ms. That is probably how the server is shut down, and the assertion will catch a hang.

With a real server there is no need for the culture wrapper, so InRussianCulture goes away. The System.Globalization and Ixtario.Tasks usings go too, and System.Text comes in for StringBuilder. I'll also write the hex constants without spaces, "0100000003" and "0200000013". Then the Replace(" ", "") calls go away from both the Communicator command line and the PanelStub event commands.

To check that the links actually came up, I'll assert on the server output: "IPLinkModule 300 запущена" for the communicator test and "TelLinkModule 330 запущена" for the concentrator test. These message texts are a guess about what the server prints when a link starts. If they are wrong, the assertions will fail straight away and tell me. The X2 test keeps its existing checks: the bad-CRC pocket writes nothing, the receipts are A5 and B5 at byte 18, and AssertAlarmAndRestore runs against the database.

For X4 the trace file has to come from the server's own settings. I'm expecting Ixtario.ini to carry LinkLog=Log, so the test looks in the Log folder next to the ini for exactly one file matching 300_*.csv. If Settings doesn't already write that key, it needs a look. The old code filtered lines containing ";". I'll drop that filter and expect exactly two semicolon-separated lines: the received bytes, then the pocket with its encrypted and decrypted forms. The decrypted data from byte 18 onward must read "01 00 00 00 03", and the two forms must differ. The temporary folders in the old tests and their Directory.Delete calls go away, because Settings owns the folder.

In X3, PanelStub is started on the COM3 path inside the ini's folder before the server starts, so the port exists when TelLinkModule opens it. The test sends two events and waits for a "<< " receipt after each. In the finally block the server is stopped before the stub is told "quit". The redundant wait after the try/finally block is removed, since both waits are now asserted inside the try.